Saving a catalog department misbehaves when the machine runs with a culture that writes decimals with a comma and dates in a non-invariant order, such as Spanish (es-ES). The insert and update build the date and tax into the SQL text through the culture's own formatting, so a tax of 18.5 or the current date can be rejected or stored wrongly. Adding and updating a department should keep the exact tax and the current date whatever the culture is, and a test should guard this.

Right now the department class passes description, user and catalog code as command parameters, but it concatenates m_CATADATE.ToString() and m_CATATAX.ToString() into both the INSERT and the UPDATE text. A comment even notes that the server has to accept the current culture's format. Under es-ES, 18.5 turns into "18,5" and the date comes out day-first. The server then either fails to convert these literals or reads them as other values. So the fault is the string formatting itself, not the values.

The fix that fits the code is to bind date and tax as parameters too, @Date and @Tax, through AddWithValue. Then the provider sends typed values and no culture is involved. I could format with the invariant culture instead, but that still leaves the server to parse the text, and the command already uses parameters for description and user. The category is also still concatenated. It is a text value and not culture-sensitive, so I leave it alone for now. It probably deserves its own look later. The stale comment about culture formatting goes away with this change.

The test switches the thread to es-ES inside a try/finally and restores the original culture afterwards, so other tests are not affected. It creates a uniquely named category and department through the form and enters "18.5" as the tax, which checks that the UI path parses the tax the way I expect. It asserts that 18.5 is stored, updates the tax to 16.5 and asserts again, and checks that CATADATE lies within a minute of now. Then it deletes the department and the category.